Closing the game window with the title-bar close button during an open round should act like pressing EXIT!. The unfinished round's stake should go back to the players and the profile should be saved. Rounds already finished, and their money and pot, should survive. Today only the EXIT! path does this.

Today the test for leaving an open round calls TerminateGame and then canvass.M101 directly. It only checks a fresh profile: no rounds, pot at 0, both players at 1000. The form itself is closed afterwards and is never part of what is checked. Nothing ties the window's own closing to the EXIT! handling, so a user who just closes the window probably skips the refund and the save. I will subscribe to FormClosing in the main form and call canvass.M101 from it. That reuses the exact EXIT! path rather than copying the refund-and-save logic into the form, so the two exits cannot drift apart.

EXIT! itself may close the form, which would run M101 twice. I still need to check that a second call is harmless. The test should be realistic. It wins a round by Tong Its and records both players' money and the pot. It then clicks START! so a new round is open, waits for idle, closes the form and terminates the game. The saved profile must then hold exactly one round, with the recorded pot and money. I will also fix a doc comment that refers to ShowCards where ShowDeck is meant.